The scroll direction for GridScroller is still set through its own nested enum, GridScroller.Movement. The paged scroll views use UIPageViewScrollType for the same thing. Having two direction types makes callers learn both and keeps the scroll components from sharing a single vocabulary. GridScroller's direction should be expressed with the shared UIPageViewScrollType. Every screen that configures a vertical grid scroller, including the big dipper strength view, should keep scrolling vertically exactly as it does today.

Today BigDipperSubStrengthView sets up three GridScrollers: the big dipper button list (btnScroll), the material bag (bagview/scrollView) and the quality filter panel (ScrollView). Each one sets MoveType = GridScroller.Movement.Vertical before assigning _itemPrefab and _grid and calling Init. MoveType is probably being retyped to UIPageViewScrollType inside GridScroller, and that is a separate file I still need to look at and change. Once that happens, these assignments stop compiling, because the nested enum either goes away or no longer matches the property's type. The fix here is to swap each value for UIPageViewScrollType.Vertical. I could keep Movement as an alias or add a conversion inside GridScroller. I'd rather not, because that keeps two names for one idea alive, and the point is a single direction type.

The same one-line substitution is needed at every call site. That includes BigDipperSubEquipView, the guild, friend, VIP, moment, sing and world boss windows, and the others, so I'll search the project for remaining uses of GridScroller.Movement. The risk is behavioural. If GridScroller branches on MoveType, for example when computing item positions or when Init sizes the grid, UIPageViewScrollType.Vertical must drive the same code path that Movement.Vertical did. It is also worth checking whether any serialized prefab data stores MoveType, since its underlying value could shift. A test should pin down that a scroller configured with UIPageViewScrollType.Vertical still lays out and recycles items vertically, with the same itemPerLine handling as before.